When "ninguno" is chosen as the stop-bits setting, the scanner's serial port never opens. Also, when a read on the port fails in the data-received handler, the exception escapes the handler. Scanning barcodes into the code field should work with that setting, and read failures should be swallowed quietly. The same applies to the other form that reads the scanner.

The configuration switch maps "ninguno" to StopBits.None. The .NET SerialPort does not accept None as a stop-bits value, so the assignment throws before serialPort1.Open() is reached. I map it to StopBits.One instead. That is the closest real meaning of "no extra stop bits", and it keeps the existing option list without hiding the choice. The other form that configures the port has the same case and gets the same mapping.

In the DataReceived handler, serialPort1.ReadLine() runs outside any try. A timeout, a closed port, or an I/O error during the read therefore propagates out of the event handler on the serial thread. The only guard is a try inside the BeginInvoke delegate, and that protects only the UI work. I wrap the read and the BeginInvoke call in an outer try/catch. The inner catch stays so that errors from t_codigo_Leave on the UI thread are still absorbed. The other form's handler also calls ReadLine before its try, so its read moves inside that try. A test should set "ninguno" and confirm the port opens. It should also force ReadLine to fail and confirm the handler returns without raising.